The worker detail panel loses skill descriptions and promotion item slots. After it shows a worker with few skills or promotion items, opening a worker with more leaves the extra slots hidden. Every slot in range should appear, whatever worker was shown before.

When filling the panel, the loop over `SkillDescription` sets text, colour and the `SkillCondition` child for each index below `workerData.arrayData.Count`. The promotion loop does the same for `promorionNeedGoods` below `promotionList.Count`. Neither branch makes the slot object itself active. The out-of-range path probably deactivates unused slots, so the panel is reused with stale visibility. A slot hidden for a worker with fewer entries stays hidden even when the next worker needs it.

The fix is to activate the slot at the top of the in-range branch in both loops: `SkillDescription[i].gameObject` and `promorionNeedGoods[i]`. I prefer this to resetting every slot when the panel opens, because each slot's visibility is then decided in the same place its content is filled. I still need to check that the else branches really hide these same objects. A test should open a worker with fewer skills and promotion items, then one with more, and confirm every slot in range is visible and the slots past the count stay hidden.